The splash screen's loading wait has been forced to one second by a leftover debug override. That hides the intended randomized delay, which exists so the loading animation is visible and loading does not look uniform. The real 5–10 second wait should be restored. The UI tests that wait for the login page or dashboard after the splash currently use timeouts of 5 or 8 seconds, or a default. They need to keep passing once the splash runs at its real length.

In the splash coroutine, targetTime is drawn from UnityEngine.Random.Range(5f, 10f) and then immediately overwritten with 1. The comments above it say the wait is deliberate: without it the splash skips by too fast to show the animation, and the random length keeps loading from looking constant. So the override is a debug shortcut, and I'm deleting that one assignment. The catch is that the tests were tuned against the one-second splash. The splash/offline test waits 5 seconds for Canvas/LoginPage, both at startup and after Reconnect. The session-restore test waits 8 seconds for the AccountId to read "1000000002". The game-mode loop waits for the dashboard with no explicit timeout. The shared ToLoginPage helper also relies on the default. With a splash of up to 10 seconds, each of these could time out on a slow draw.

I'm raising every one of those waits to 12 seconds. That covers the 10-second upper bound of the range plus some startup and scene time. I'm not stubbing the splash delay out in tests, because the splash tests should exercise the real flow. After a Restart the splash probably runs again, so the per-mode dashboard wait in the loop needs the same bump. Waits that only start once the splash has finished can stay as they are. The tests should still pin down that the login page appears, that the dashboard returns after Reconnect, and that the session is restored. They should not rely on the splash finishing early.